The firmware upload tool does not build. Callers refer to upload and connection states by names the two shared enums do not define. I want one consistent set of state names that every caller uses. Connection states should be ordered from good to bad, so a logical device can report the worst state among its physical devices.

Today FirmwareUploadStatus has Idle, Waiting, Active, Finished and Failed. FirmwareUploadConnectionStatus has None, Lost, PartiallyDiscovered, FailedToConnect, FailedToRetrieveInformation and Failsafe. The callers have drifted apart and use names that exist nowhere in these enums: None, Requested, Running, Scheduled, Faulted, Verifying, Successful, Discovered, Undiscovered, ConnectionHung, ConnectionTimeout, Disconnected and PartiallyDisconnected. I fix the vocabulary in the enums and move each caller onto it. Adding aliases for every stray name would only keep the confusion alive. The upload states become Idle, Wait, Uploading, Finished and Failed. The connection states become Connected, Failsafe, FirstUpdate, PartiallyConnected, FailedToRetrieveInfo, Failed, MarkedForDeletion and Lost, in that order.

Order matters because the underlying values now carry severity. Connected comes first, so it is also the default value of the enum. That gives a default meaning "no problem", the role None had before. The callers need more than renames. The UI switch cases, the final-state check in UpdateUploadStatus, and the hung-or-timeout test in the controls all map onto the new names. The controls also drop the separate Verifying check, since no matching state remains. Tests should pin down the member order, the Idle default in the UI, and that both Finished and Failed release the host slot.